The settings manager in GameSettingMng carries throwaway local variables that add noise without adding meaning. The first-play date is copied into a local before being formatted and stored. In each of the ten per-level blocks that scale a secondary mob rate by the stored "ExitEffect" value, the rounded result is parked in a temporary before being assigned back. The cleanup should make these spots read as single, direct assignments. The saved values, their formats and the rounding must stay exactly the same, so existing saves and anything reading them keep working.

Today, when the "gameStart" key is missing, the method captures DateTime.Now into a local named dt and on the next statement formats it with "yyyy/MM/dd HH:mm" for PlayerPrefs.SetString. The local is used once and nowhere else. Further down, ten near-identical blocks, one for each of dAddFixSecoundMobProLv01 through Lv10, do the same thing when "ExitEffect" exists. Each parses the stored string with double.Parse, multiplies the level's rate by it, rounds to two decimals with ToHalfAdjust, stores that in a local dFixItemPri, and then copies dFixItemPri back into the same field. The intermediate adds a line and a name in every block and tells the reader nothing. There are also redundant parentheses around the product passed to ToHalfAdjust.

The need is readability, not a defect. Ten copies of a two-step assign-then-copy make the blocks longer and hide the fact that each one is a simple in-place scaling of one rate. My plan is to collapse each into a direct assignment: the field takes the rounded product in one statement. The date becomes a single SetString call that formats DateTime.Now inline. I am deliberately not merging the ten blocks into a loop or a helper. The surrounding branches differ per level in ways I would have to study first, and folding them together would turn a mechanical tidy-up into a structural change. That is worth doing separately, if at all.

Semantics have to stay bit-for-bit the same. For the date, DateTime.Now is still read exactly once, inside the same HasKey guard, and formatted with the same pattern string. The comment about readers needing to parse that pattern stays right above the call. For the rates, the evaluation order is the same: read the field, fetch and parse "ExitEffect", multiply, round to 2 places, assign. Nothing happens between computing dFixItemPri and assigning it, so removing the local cannot reorder side effects. Dropping the extra parentheses only removes grouping around an expression that was already a single argument. Every dFixItemPri is declared inside its own if block, so no later code in the method can depend on that name. I should still confirm the compiler agrees after the edit.

The edge cases stay exactly as they are now. double.Parse on a malformed "ExitEffect" string throws at the same point as before. The parse and the date formatting still use whatever culture the runtime is set to. ToHalfAdjust still receives 2, so the small-rate behaviour described in the existing comment is unchanged. Folding the lines together does not alter any of these, and I am not trying to change them here.

Nothing else should need to change. The stored keys, formats and field names are identical, and the only identifiers that disappear are the method-local dt and the block-local dFixItemPri copies. I will still search the project for any reflection- or string-based reference to those names, though as locals they should have none.

For testing, the useful check is a before-and-after comparison. Seed PlayerPrefs with a known "ExitEffect" value and run the setup path for each level. The ten dAddFixSecoundMobProLv fields should match their previous values exactly, including a case where rounding to two decimals matters. With "ExitEffect" absent, the fields should be untouched. For the date, a fresh run without "gameStart" should write a string matching the "yyyy/MM/dd HH:mm" shape. A run with the key already present must leave the earlier value alone.